Two bugs in the shared UI code. Text too wide for the panel, even at the smallest size, keeps shrinking until building the font throws, so it should instead be drawn at a small minimum size. The gauge filter also drops every gauge after the first one without normalization or smoothing, so later gauges that qualify are lost.

The fitting loop starts at 8pt and, according to its comment, shrinks 0.5pt at a time while `fits` is false, measuring with `g.MeasureString` against `panel1.Width`. Nothing else ends it. Text that never fits therefore drives the size to zero or below, and Font rejects a non-positive size. I am adding a lower bound to the loop condition itself, `emSize > 0.5F`, so it exits once the size reaches 0.5pt and the last font built is used. I prefer this to catching the exception, because the loop ends cleanly. After the loop, `fits` can still be false. Whatever follows it probably needs a look to make sure it simply draws with the current font.

In the gauge filter, the `else { break; }` ends the scan of a group at the first gauge that has neither `UseNormalization` nor `UseSmoothing`. Changing it to `continue` skips only that gauge. Each source group still gets one inner list in the same order, even an empty one. Tests should cover three things: a string wider than the panel at every size completes without throwing, a group with a non-qualifying gauge between qualifying ones keeps the later ones, and a group with no qualifying gauges still yields an empty list.